The driver client crashes while building the message menu buttons when a message has no order attached, or no message at all. The menu should still open with its general buttons and simply leave out the order-specific ones. That way drivers aren't kicked out of the app.

The button-building method always adds the "Штурман" entry. It then reads Message.OrderInfo.IsAccepted to decide on the AcceptOrder button. After that it copies Message.OrderInfo into a local order and dereferences order.OrderType and order.OrderId to decide on CancelOrder. Nothing checks for null, so a message without OrderInfo, or a null Message, throws a NullReferenceException before any buttons are returned.

I'll guard each step instead of bailing out early, so the unconditional buttons are still returned. AcceptOrder is offered only when Message and OrderInfo both exist and the order is not accepted. The order local becomes null when Message is null. The preorder/cancel check requires order to be non-null. The cancel text still uses Message.OrderID, which is fine because order being non-null implies Message is too. A test should build the menu with a null OrderInfo and confirm no exception and no order buttons. It should also check that a non-current preorder still gets CancelOrder. Other places that read Message.OrderInfo probably need a look too.